The player's load-type and match-type checks use many names that mean the same thing: Normal, Local, Manual, Online, Tv, Webstream, OnlineZensatec, ExactFileHash, UnexactFileHash. Because of this, one playback source is tested under different names in different places, and it is hard to tell which code path runs. Playback should be classified one way everywhere: a local file or an address, and an automatic or manual match.

Right now the hint builder here shows its first hint only when `Context.GetLoadType()` is `LoadType.Normal` and the match is `ExactFileHash` or `UnexactFileHash`. Sponsor texts depend on `LoadType.Tv`. Other places test the same kind of source as `Local`, `Manual` or `Online`, and an address source as `Webstream` or `OnlineZensatec`. There are really only two kinds of source: the current local file and a URI. I am collapsing the checks onto `LoadType.CurrentLocalFile` and `LoadType.Uri`, and renaming the match kinds to `MatchType.AutoMatch` and `MatchType.ManualMatch`. I am keeping the two-way enum rather than adding aliases for the old names, because aliases would keep the ambiguity alive. The inline comment on the switch needs the new wording.

Every reference has to move together or the build breaks. That covers the comment sender's cache override, recent-play and next/previous playlist handling, `DanmakuScheduler` creation, the third-party comments dialog, the loading window title and timeout text, and the full-screen check. `LoginStatus.Login` becomes `LoggedIn` in the same pass, and two unused usings can go. Where the enum and `GetLoadType` are defined still needs a look, so that each old value maps onto the right new one. Tests should pin down that a local file with an automatic match yields the anime and episode title hint. They should also check that a manual match yields the search hint, and that a URI load at performance level 2 gets sponsor texts.